On the users grid, clicking the delete icon's cell only works when the pointer lands on the icon's art itself. A click elsewhere in that cell does nothing. The whole cell should trigger deletion, matching the behaviour of the fees screen (FrmTaxasV2), so users aren't left wondering why nothing happened.

The handler today hangs off DGVUtilizadores.CellContentClick. It checks for a valid row and column and that the column is named "Column1". For that column, CellContentClick probably fires only when the click falls on the cell's content, which here is the icon's drawn image, not on the padding around it. That explains why corner clicks are ignored. FrmTaxasV2 handles the same kind of icon with CellClick, which fires for any click inside the cell. I'll switch this handler to CellClick and leave the row, column and "Column1" guards as they are. The CodOp lookup and the refusal to delete the initial administrator also stay untouched, and the kept guards still filter out header clicks and clicks in other columns.

The existing test calls OnCellContentClick by reflection, so it would no longer reach the handler and would prove nothing about real pointer behaviour. The test helper should instead send mouse down, up and click just inside the corner of Column1's display rectangle, away from the icon's middle. That pins down that a click anywhere in the cell starts the deletion.